The customer-info save routine for the schedule table hands every apostrophe-doubling off to a tiny private wrapper declared just above it. The wrapper does nothing but a single string replace, and it makes the long chain of SQL fragments harder to read: you have to jump to another member to see what happens to each value. I want that one-line transformation written directly where each value is appended. The text saved for every field, including names and addresses with apostrophes, must stay exactly the same. The only goal is a routine that is easier to follow.

Today `VerifyAndSaveCustomerInfo` builds an UPDATE string by concatenation. For the free-text fields it passes the value through a private `EscapeSql` method, whose entire body is `strValue.Replace("'", "''")`. Those fields are the partner rep name, the rep and entity address lines and city, the foreign state, foreign country code and foreign zip, and the entity name. The method sits at the top of the "Save the Information" region and serves no other purpose. Reading the routine means resolving that indirection at every one of these call sites.

My plan is to delete the helper and write `.Replace("'", "''")` on each value where it is concatenated. I could instead give the helper a clearer name or widen its use, but that keeps the indirection I want gone. The transformation is a single standard library call, and spelling it out inline makes each line self-describing. Because `EscapeSql` is private, every caller lives in this class. I still need to search the class for any other reference before deleting it, or the build will tell me.

The behavior has to stay byte-for-byte the same, so I check the tricky inputs. Two of the wrapped values are not `.Text` but `Convert.ToString(txtVa502fedFrRepCtyCd.Value)` and `Convert.ToString(txtVa502fedEntFrCtyCd.Value)`. If the `Value` is null, `Convert.ToString(object)` returns an empty string, so calling `.Replace` directly on the result does not throw. That matches the old path, where the helper got an empty string. For the `.Text` properties, a null would have thrown inside the helper and will now throw at the call site, so there is no difference either way. The order of operations is the same too: convert first, then replace, then wrap in quotes.

I keep the scope to exactly the places that called the helper. Several neighbouring fields are concatenated without any quote handling, among them the fax number, telephone number, domestic rep state, zip and zip extension, and the entity state, zip and extension. I leave those alone in this change. Whether they need the same treatment deserves a separate look. The same goes for the product-form-type condition guarding the entity section, which uses `!=` joined by `||` and reads oddly. I don't touch it here, but it is worth a later review.

I also need to cover both branches of each checkbox. When `chkVa502fedRepFrInd` is checked, the foreign rep address fields get the replace. When it is unchecked, the domestic rep add1, add2 and city get it. The same split applies to `chkVa502fedEntFrInd` for the entity address. Every branch that used the helper has to get the inline call, so no field silently loses its quote doubling.

A test should save a record with apostrophes in each affected field, such as a rep name and entity name like "O'Neil" and addresses like "St. Mary's Rd". It should run with both foreign indicators on and off, then confirm the stored values come back exactly as typed. It should also include a case where the foreign country code controls have no value, to show the update still succeeds with an empty string. The generated SQL text for a fixed set of inputs should match what the routine produced before.